A car whose model has no body, such as blank art, throws an exception in CraftBase. It fails both when the character shader is restored and while the body colour fades after a collision. Such cars should simply skip the body work. That keeps races running, and test logs stay free of exceptions.

Today CraftBase assumes mCarBodyRenderer always has at least one entry. After SetCharacterShader sets "Diffuse", it gives mCarBodyRenderer[0] the "Reflective/Diffuse" shader back unconditionally. InternalUpdateCarBodyColor also goes straight into fading the body renderers toward SHADOW_SET_COLOR_END. For a model with no body renderer, the indexing throws. The in-race tests now route EngineHost.Log into a list and assert that no line mentions "Exception", so this crash would surface there.

The fix I want is the narrowest one: guard each use on mCarBodyRenderer.Count. At the shader reset I check that at least one renderer exists, so indexing the first body renderer cannot throw. In InternalUpdateCarBodyColor I return early when the list is empty, because there is nothing to fade. I'd rather not invent a placeholder renderer; a bodiless model just has no colour effect. A test should drive a race with such a car through a collision and the shader reset, then assert that no exception is logged.